The actuator sizing screen reports torque inconsistently. An info popup says the selection is based on Dynamic Torque even when the safety-factor torque is larger and actually drives the choice. For one brand/series/size combination (BrandID 101, series 110, other valve size), the caption reads "Required Valve Torque" even when dynamic torque is used. Users are misled about which torque sized the actuator.

Today the info message fires whenever dDynamicTorque exceeds dBasicTorque. Per its own comment, the size selection already uses the larger torque, and dTorqueWithSafetyFactor can exceed the dynamic value. In that case the popup names the wrong basis. I'm tightening the condition so the message appears only when dynamic torque also exceeds dTorqueWithSafetyFactor, which is when it really wins. This stays a message-only change; the selection logic is left alone. I still need to check that dTorqueWithSafetyFactor is populated by the time this check runs.

In the special branch for BrandID 101, series 110 and OtherValveSize, dTorqur replaces the safety-factor torque. When dDynamicTorque is greater, dSelectedTorque is set to it, but sTorqueCaption stays "Required Valve Torque". I'll set the caption to "Dynamic Torque" in that branch and drop the comment that described the old caption as expected. The else path keeps "Required Valve Torque".

Tests should pin down three things. First, the popup stays hidden when dynamic torque exceeds basic torque but not the safety-factor torque. Second, it shows when dynamic torque exceeds both. Third, for the special combination, the caption switches only when dynamic torque exceeds dTorqur; equal values keep the old caption.